The file conversion worker has several failure-handling problems. If the output file cannot be created, the input file is left open. Any read or processing error quietly ends the run as if it had succeeded. A truncated last record is counted and passed on as if it were full length. The UI can see the run as finished before the files are closed. Asking for progress on an empty input file crashes with a divide by zero. Conversions should release their files, report real failures as aborted, and report progress without crashing.

Right now the constructor opens the input, wraps it in a BinaryReader, and then creates the output FileStream. If that last step throws, because the path is unwritable or locked, nothing closes the reader, so the input stays open. I'll catch that case, close the reader, and rethrow so the caller still sees the original error. In the read loop, one catch of System.Exception treats every error as the normal end of the stream. I'll catch EndOfStreamException on its own as the clean exit. For any other exception, I'll set Cancelled when BytesRead is still below TotalBytes, so a failure partway through is reported as aborted instead of complete.

ReadBytes returns fewer bytes than asked for when the file ends mid-record. The code still adds the declared length to BytesRead and passes that length to BAG.ProcessRecord. I'll reset length to buffer.Length right after the read, so both the count and the processor see what was really read. The run also sets Completed before closing the reader, writer and streams, and the existing comment admits the UI can see completion too early. I'll move Completed to after the close block. I'll also have a failed close set Cancelled, since the output may not be fully flushed.

GetPercentComplete divides by input.Length. That divides by zero on an empty file and depends on the input stream still being usable. I'll divide by TotalBytes instead and return 0 while it is zero. That covers both an empty file and the moment before the worker has recorded the size, which is probably where TotalBytes gets set. Tests should cover these cases. An unwritable output path should leave the input file free to open again and should propagate the exception. A file cut short in the middle of a record should give a BytesRead equal to the real file size. An empty file should report 0 percent. Completed should become true only after the handles are closed.